The test suite checks that a rod's attributes and photo are entered on its detail page, saved, and shown again when the point is reopened. Nothing checks that a rod can be deleted from its map panel, the flow users know as "Job 27". A regression in deletion, where the point stays in the survey after the user deletes it, would go unnoticed. I want a test in which a saved rod is deleted through its panel, with the "don't ask again" choice already made, and which confirms that the point is gone from the survey's points.

The existing test RodAttributesAndPhotoAreEnteredSavedAndShownAgain builds a rod point and sets it as MapBaseViewModel.CurrentPoint. It opens a RodDetailViewModel in SinglePointMode, fills in height, material, tip diameter and a photo, and runs SubmitCommand with a Next callback that records whether the save succeeded. It then reopens the page and checks that the values come back. A deletion test needs the same starting point, a rod that is really saved, so I'm moving the setup-and-submit part into a static helper, SaveRod(point), which returns the saved flag. The existing test then becomes an Assert.True on that result, followed by its unchanged read-back checks. Copying the block into the new test would also work, but the two copies would drift apart if the rod fields or the submit flow change.

The new test opens a zone to get a surveyId, makes a rod at a slightly different latitude from the first test (28.73 rather than 28.7), and asserts that SaveRod succeeds. The delete command normally asks the user to confirm first. So I set the "dotNotNotifyDeletePoint" preference to "true" through SharedPreferencesProxy, which probably makes the command skip that prompt; I should check that the command really reads this key and value. The test then sets CurrentPoint, creates a RodPanelView with map.baiduMapViewModel, calls Prepare(PointDetailTypeEnum.SinglePointMode), and executes DeletePointClickedCommand with a null argument.

The assertion is that PointBLL.GetInstance().GetPointInfoBySurveyId(surveyId) no longer contains a point with this Id. That tests the stored result rather than any panel state. One thing still needs a look: deletion may be a soft delete through RecordState, and if the query still returns soft-deleted rows, this check would fail even though deletion works. The preference I set may also carry over into other tests, so its effect on them should be checked.